The task-reward and daily-sign callbacks each carry their own copy of the reward-reply handling: show the failure description as a tip, or open the bonus dialog with "bonusLst". These copies can drift apart. I want one shared behaviour that every reward request uses.

Right now TaskDlg's TaskReward callback and SignItemCtrl's Sign callback contain the same block. If RpcResponseUtil.IsSuccessAll fails, it shows RpcResponseUtil.Desc via MsgBoxMgr's ShowTipMessage. Otherwise it reads the "bonusLst" list and, when it is non-empty, opens BonusDlg in DlgGroup.Middle with SetData(list, string.Empty). Both files carry that logic and the usings it needs. I'll put it in a static on BonusDlg, because that dialog is what gets shown, and add the Swift and Swift.Server usings there.

The sign callback still has follow-up work: it fires RefreshSign and RefreshSignPoint, but only on success. So the helper returns a bool. That lets Sign bail out on failure, and TaskDlg can ignore the result. A success with an empty or missing list must still return true, so the refresh events still fire. Once the logic moves, the now-unused usings (System.Collections.Generic, Swift.Server, and Swift in TaskDlg) can go. A test should pin failure → tip shown and false, and success with no bonuses → no dialog and true.